Two problems with parameter handling in the view model. First, a parameter with no source nodes loses its description: reading the first node fails, so the name lookups that follow never run. Second, editing a scalar value breaks on machines whose locale uses a comma as the decimal separator. A float-typed parameter also comes back as a double after editing. Descriptions should survive a missing node, parsing should not depend on locale, and scalar types should stay the same.

In the constructor, every step sits inside one try block. The line that reads originalParameter.SourceNodes[0].Id throws when the list is empty (or null), and the catch skips everything after it. So NodeId stays null and Description stays empty, even though the EMS/IECU/TGW lookups don't depend on the node at all. The documentation even describes this as expected behaviour. I'd rather not reorder the block or split it into several try blocks. A null-conditional FirstOrDefault on SourceNodes returns a null Id and lets the rest run. NodeId ends up null, the same as before, but Description is now filled in. The summary comment needs rewording to match. FirstOrDefault needs System.Linq in scope, so I should check the usings.

In the value-change switch, double.Parse(value) uses the current culture. Under a culture like de-DE, "1.5" either fails or is read wrongly. The value strings are most likely written with invariant formatting, though I should check how they are produced. Parsing with CultureInfo.InvariantCulture makes this consistent; CultureInfo needs System.Globalization. The float case also builds a ScalarValue<double>, which changes the parameter's type. It should use float.Parse and ScalarValue<float>, keeping Unit and UnitGlobalDataRef. Tests should cover: an empty SourceNodes list that still gives a description, a null list, parsing "1.5" under a comma-decimal culture, and a float parameter that stays a ScalarValue<float>.